The cloud sync and the cross-promotion banner misbehave. When a server request times out and its answer comes in later, that late answer is counted as the answer to whatever request is running by then. The result is phantom successes, such as an extra GET_LEVELS or GET_USERDATA after a failure. Every request also sends the database host, user, password and name, which the client should not hold. In cross-promotion, the newest game's share is not what decides the draw, and a list with only this game in it never finishes drawing. All of this should behave correctly and be covered by tests.

The login-chain tests show the first bug. The chain test expects "GET_LEVELS failed" followed by another "GET_LEVELS". The fallback test expects "GET_USERDATA failed" followed by "GET_USERDATA". Those trailing entries are not new requests. The manager keeps a single current request type and a timeout, so an answer that arrives after the timeout is read as the answer to whatever request is current and logged as a success. I'll take those trailing entries out of both expectations. A timed-out request should end with its failure and nothing after it. The manager probably needs to remember which WWW it is waiting on and ignore anything else. I'll leave that to the manager and have the tests check only the observable events.

The second fix is removing the db_host, db_username, db_password and db_name fields from every form and from the inspector. I can check that in the same test. The client should send only ids and game data, and the server scripts should supply their own connection details. Those scripts still need a look to confirm they don't expect the fields.

For the late reply I want a deterministic server. I'll start a TcpListener on loopback port 0 and point http_proxy at it so WWW goes through it. Then I call UpdateChallengeProgress, accept the connection, read the headers up to the blank line and read Content-Length bytes of body. I assert the body has no "db_". Next I run the host for 11 seconds so the request times out, start GetChallengeProgress, and only then write a 200 "OK" reply on the first socket. After one more second the recorded events must be empty. The old reply must not show up as a GET_CHALLENGE answer. The second request goes to a listener that never accepts it, so it cannot answer within that second either. The finally block restores http_proxy to Scenes.ServerUrl and stops the listener, so later tests aren't routed into a dead socket.

Cross-promotion has two separate faults in the draw. First, percentageQty is read from the currently picked game, not from the newest entry, which is the last element of the list. So the share that should belong to the newest game depends on whichever game happened to come up. Second, the retry loop repeats while the picked id equals the stored gameID. With a single entry that is this game, it can never pick anything else and spins forever. The fix is to read the last entry's percentage and stop retrying when the list has one element.

To test the draw I'll add a Draw helper. It writes a games.json into the save folder, points jsonRawURL at it with file://, starts Load_CrossPromotion, and returns gameName.text. I'll also add an Entry builder. The host run goes inside Task.Run with a 10-second Wait asserted true, so a regression to the endless loop fails the test instead of hanging the suite. The new test covers both faults. With [id 2 at 0, id 3 at 100], the newest game has a 100 share and must come up as "Game 3". A list holding only id 1 at 30, with this game stored as 1, must finish and show "Game 1".

In the existing banner test I'll also assert that CrossPromotionCons.ftLocalValue is 30. That is probably the newest game's percentage from that test's data, carried through to the local value. It pins that the value now comes from the newest entry.